When splitting a PDF compare result DWG into a folder fails partway, the opened drawing is left open in ZWCAD, because the save-and-close step never runs. The document should always be saved and closed, whether the split succeeds or throws, so no stray drawings stay open.

Right now the method opens the DWG with Application.DocumentManager.Open and then calls PDFCompareResultSplitHelper.ToFolder(doc, baseFolder). After that it calls AcadDocument.SaveAndCloseDocument(doc) on the next line. If ToFolder throws, control jumps straight to the outer catch (Exception ex) and the close call is skipped. The document stays open in the editor, and the file is probably still locked for the next attempt. I could add a close call inside the outer catch. But doc is scoped to the inner block, and the catch also handles failures that happen before the document exists. So I'll wrap ToFolder in try/finally right after the Open call.

The exception still reaches the existing catch unchanged. The finally block only runs once Open has succeeded, so a failed Open never tries to close a null document. One risk: SaveAndCloseDocument could itself throw inside the finally and replace the original error. I accept that trade-off. A test should force ToFolder to throw and then check that the document is no longer open.